The add-in module's command bar setup is hard to read. Almost every property assignment on the main menu bar and on the Quick Tools popup wraps the field in an explicit cast to a base type it already derives from: ADXCommandBar, ADXCommandBarControl, or ADXBaseControlCollection for the Controls add. This happens both in InitializeComponent and in the localization method that sets the popup caption. The casts add noise and make the designer-style code tedious to review. I want this code written as plain member access, with exactly the same captions, tags, supported apps, temporary flags and update counters as today.

Right now the localization method sets adxCommandBarPopup1's caption from Localization.ui.CommandBarName. It does this through a cast to AddinExpress.MSO.ADXCommandBarControl. InitializeComponent configures adxMainMenu through repeated casts to AddinExpress.MSO.ADXCommandBar. That covers CommandBarName "Worksheet Menu Bar", the CommandBarTag GUID, SupportedApps as ohaExcel, Temporary true and UpdateCounter 25. It also adds the popup to the menu's Controls through a cast to ADXBaseControlCollection. The popup's Caption "IxneNex.com Quick Tools", its ControlTag GUID, Temporary true and UpdateCounter 6 are also set through the ADXCommandBarControl cast. One line already shows these casts are unnecessary: SupportedApp on adxMainMenu is assigned directly with no cast, and presumably it compiles fine.

These are upcasts. The fields are probably declared as Add-in Express types deriving from the cast targets: a main menu type under ADXCommandBar and a popup under ADXCommandBarControl. Upcasting never changes which member is resolved unless a derived type hides a base member. So I plan to drop every cast and access the members directly. I'm not introducing local variables or helpers, because the point is readability, not restructuring. Keeping the designer layout also means regenerated code stays comparable.

The one edge case I need to check before removing a cast is member hiding. If the main menu type declares its own Controls, CommandBarName, Temporary or UpdateCounter that shadows the base member, the direct call could bind to a different member. I should check the declared field types in the project. Controls.Add is similar: without the cast it might resolve to a typed Add overload on the derived collection rather than the base collection's Add. That is fine as long as the popup is still accepted and appended in the same way. The same cleanup is going on elsewhere in the codebase, in ribbon loops that cast Controls to IList, in locals that are returned immediately, and in a trial form button cast. Those are independent edits and don't affect this file.

Since behaviour should not change, the check is mostly that the project compiles without new warnings or ambiguity errors. Beyond that, a test or manual run in Excel should confirm that the Worksheet Menu Bar still gets the Quick Tools popup with the localized caption and the same ControlTag. It should also confirm that the ribbon tab caption is still localized. Changing the update counters or tags would make Add-in Express re-create the controls, so those values have to stay exactly as they are.